When refreshing the ERP connections fails, the error that reaches the caller and the logs no longer points to where the failure happened. Its stack trace starts at the command's Execute method, which makes refresh failures hard to diagnose. The exception should propagate with its original stack trace, and the status line should still show its message. A misspelled local variable name in the same command should also be cleaned up.

Right now Execute wraps RefreshErpConnections in a try. The catch sets ViewModel.ScreenStatusText to the exception's message and saves the exception in a local ex, guarded by a null check that can only ever be true. After the try/catch, it rethrows with "throw ex". Rethrowing an exception object that way resets its stack trace to the rethrow point, so whoever handles or logs it loses the frames inside the refresh. The local and the deferred throw add nothing, because there is a single catch and no other path assigns ex. I will set the status text and then use a bare "throw;" inside the catch. The same exception instance still propagates, and its original trace is kept. A test should make the refresh fail and check two things: ScreenStatusText equals the exception's message, and the caught exception is the same instance with a trace that still reaches into the failing call.

In RefreshErpConnectionsStatus, the local corfirmStatus is misspelled and really holds whatever status text ends up on screen. I am renaming it to statusText and changing nothing else about it. It still starts as CompleteEnovaConnectData, becomes CorrectEnovaConnectData on an inner failure or CompletedEnovaConnectData on success, and the finally block still writes it and the warning flag to the view model. The neighbouring test commands get a similar tidy-up to short type names through using directives, with no change in behaviour.